The method that gives a point's angle around the spline circle centre, measured from +Y, returns wrong values in two of the four quadrants. Only points exactly on the 45° diagonals come out right there. A point lying exactly on the −Y axis also reports 0° instead of 180°. Angles should increase correctly and continuously all the way around, so that arcs built from these angles cover the intended sector.

Right now the method picks a base of 0, 90, 180 or 270 from the signs of `centerPoint.Y` and `centerPoint.Z`. It then always adds `asin(|dz|/r)`. That offset is the angle from the Y axis, which is correct only when the sector starts on the ±Y axis: base 0 and base 180. The 90 and 270 sectors start on the ±Z axis, so their offset has to be measured from Z, which is `asin(|dy|/r)`. The existing (−1, 1) example hides the bug because |y| equals |z| there. Take (y, z) = (−√3, 1) instead. The true angle is 150°, but the current code gives 90 + 30 = 120°. The same swap is wrong in the fourth quadrant. I'll keep the base-plus-asin structure. I'll only choose the side used for the offset per branch, defaulting to |Z| and switching to |Y| in the 90 and 270 branches.

The axis cases need care because the conditions are strict inequalities. With z = 0 and y < 0, no branch matches today, so the result is 0 + asin(0) = 0. Relaxing the 180 branch to `Z <= 0` makes this 180°. +Y still gives 0 and +Z still gives 90. I'll update the comment to match. Tests should check an asymmetric point in each quadrant against atan2-derived expectations, plus the −Y axis returning 180. A point at the centre gives r = 0 and deserves a look. I should probably also check how callers of `PointsOnCircleByAngles` consume these angles.